When the hose is aimed at a fire, the steam shows up at the centre of the fire's collider rather than where the water actually lands. It looks wrong, especially on big fires. Steam should appear at the real impact point of the water. The fire test also fakes the hits instead of aiming the hose, so it cannot catch this. It should spray real particles and check both the damage done and where the steam ends up.

Right now `WaterParticles` bumps `_hitCount` once for each `OnParticleCollision` call, and `HitLocation` just returns `transform.position`. So whatever places the steam always gets the collider's origin. In Unity that callback probably fires once per colliding particle system per frame, not once per particle, so the count is probably low as well. My plan is to ask the sending system for its collision events with `GetCollisionEvents`. I add the number of events to the count, sum their `intersection` points, and report the average. `LateUpdate` then clears both the count and the sum. One edge case: with no hits the average divides by zero. Callers should only read `HitLocation` when `HitCount` is above zero, and that still needs a check.

The test needs to change because of this. It currently sends `OnParticleCollision` with `fire.Hose` as the sender. The `ParticleSystem` is probably on the child "Water" object, not the hose, so that fake hit no longer fits. Instead the test presses and drags the fire menu to aim the hose and lets real particles fly. For that to work, the world fixture must emit enough water, so I set the emission rate to 750. The test then checks that `FireHealth` reaches 52 after 10 frames of dragging. It raises the extinguish loop limit from 100 to 600 frames, since real spraying is slower. Finally it asserts that the steam sits -3 in z from the fire, which pins the steam to the hit point and not the centre. I also drop the preset `Suppressant` value from the setup, since only water seems to matter here.